The BelegTyp enum carries several overlapping names for the "no particular document type" value (Alle, Undefiniert, undefiniert, Unbekannt, Unbestimmt, Undefined, None). We want one name used everywhere so it reads consistently, while the business-partner print still lists documents of every type.

Here the document query for the business-partner print calls BelegSuche.BelegeLaden with BelegTyp.Alle as the type argument. I read that as "don't restrict by type", so purchase and sales documents of all kinds in the optional BelegeVon/BelegeBis range are loaded. The same enum cleanup reaches many call sites: the other "unset" spellings become BelegTyp.Unknown, and members such as AB_KundenAuftrag, Gutschrift and Beistellung get their canonical names. Alle is probably one of the aliases that goes away, so this call has to move to Unknown. Keeping Alle as a second name would defeat the purpose of having one name.

The risk is meaning, not spelling. I need to check that BelegeLaden treats Unknown as "no type filter" in the same way it treated Alle. If the two had different underlying values, or the search branches on Alle by name, the print could return nothing or only untyped documents. A test should print a partner that has several document types, with and without date bounds, and confirm every type still appears.